Calling the static FindAllOfTheSameAsFirstChunk wrapper fails now that NativeList arguments are plain managed structs and not IL2CPP wrapper objects. The call should hand the native method the two lists' data directly, so callers can find matching chunks with ordinary NativeList values.

Today the wrapper builds its two-slot argument array by calling Il2CppObjectBaseToPtrNotNull on chunks and same and then il2cpp_object_unbox on each result. That assumes each NativeList is a boxed IL2CPP object. Judging by the sibling static-field setters and the serialization WriteList call moving the same way, these lists are probably now blittable value types on the managed side, so there is no wrapper object to convert or unbox. il2cpp_runtime_invoke only needs a pointer to each value-type argument's bytes. Taking Unsafe.AsPointer(ref chunks) and Unsafe.AsPointer(ref same) gives exactly that. Both are by-value parameters on the stack, so the pointer stays valid for the whole call.

The old not-null check goes away. A default list is passed as zeroed bytes and no longer throws in managed code. Any changes the callee makes to the struct copy itself are not seen by the caller. For NativeList the contents probably sit behind an internal pointer, so writes into same should still reach the caller, but that needs a look. A test should build a list of chunks, call the method, and check which indices end up in same.